The Cleaning Lady can be configured not to respond to taps on her, so her sponge pick can only be started from code. Once a pick finishes and the sponge is thrown, though, she starts listening to taps again. A tap on her then opens a new target prompt. She should stay deaf to taps after every pick.

In TowerShootSelectableTarget, OnTowerClicked unsubscribes from tc.towerClickEvent while the prompt is open. When a target is clicked, OnTargetClicked unsubscribes again and then always resubscribes OnTowerClicked. So whatever activateClickListener said at setup, the first completed pick wires the tower click back in. The fix is to resubscribe only when activateClickListener is set. I am not changing the unsubscribe in OnTowerClicked: it still has to run, so a listening tower ignores clicks mid-prompt. While I'm in this class I'm adding an OnDestroy that drops the pointer-down listener, returns the raycaster priority and hides the prompt. That way a tower destroyed mid-prompt leaves nothing behind.

The test turns the flag off on the Cleaning Lady prefab's TowerShootSelectableCleaningLady and places her. Once an enemy appears, it calls OnTowerClicked directly and checks that SelectEnemy(Clone) shows up. It then taps the enemy, waits for the aimed sponge projectile and runs on a few seconds. Finally it taps the tower and asserts that no prompt reappears.